The example map-and-compass program misbehaves when run with a few data files. The map does not fit its shapes to the window it is shown in. Labels at the edges get cut off. The compass never moves, because the emulated GPS device produces nothing the interpreter will use. The sample should show a fitted map with readable labels and a live compass.

Right now the example adds the Map and the Compass to the form one after the other. It registers a bare DeLormeEarthmateUsbEmulator. The interpreter takes position and bearing only from sentences of a fix. An emulator that is not fixed probably never feeds the compass, so I set IsFixed to true and FixQuality to GpsFix before wrapping it in the VirtualDevice. For the map, adding controls separately gives the Map an interim size before its real one. ProposeNewExtent only takes the proposed extent outright when Size is empty, so shapes fitted against that interim layout end up wrong. I add both controls through one AddRange so the first size the Map gets is the one it is shown at. I also give it a GeographicMargin of 50 kilometres, so labels near the edge stay inside.

Ordering the controls alone would be fragile. ProposeNewExtent itself also needs to accept the proposed extent when _PixelExtent is still empty, not only when Size is. That covers shapes added before the Map has been laid out. The test host needs a mode where shapes are added before the form is shown, the way a plain caller does it. The painting test should use that mode, so a layer added before showing is still painted through the map's projection.